Several GUI tests open notification windows by calling the notification service directly. The hero recruitment offer is opened with ShowGuiNotification, and a window is closed with ToggleGuiNotification. A player never does either. They click the notification's item in the notification list, or use the window's minimize button. Because of this, the tests never check that the list really holds an item for the notification or that clicking it opens the right window. They can pass while the real path is broken. The tests should open and close windows the way a player does, and should fail clearly when that path does not work.

Right now, HeroJobTests gets the recruitment offer in two steps. It finds the offer in GetPlayerEmpireGuiNotifications with a predicate on Choice.GaugeIndex, then passes it to ShowGuiNotification. After that it calls RefreshNow on the HeroRecruitmentNotificationWindow, because the shown window lists its cards only at the next frame's update. The second action already does it the player's way for the recruited hero. It refreshes the NotificationItemsWindow, finds the NotificationItem whose GuiNotification is a NotificationHeroRecruited, sends it "OnToggleCb", fetches the HeroUpdateNotificationWindow through the GUI service, refreshes it and calls OnInspectCb. GuiTests repeats the service-call shortcut for the offer, and it closes a window with ToggleGuiNotification instead of its minimize callback.

I want every test to open a notification through its list item. The second action's sequence is the right model, but copying it into each place would spread the list refresh, the item lookup and the window refresh around. So I'll pull it into one internal static method on HeroJobTests. It takes a Predicate over GuiNotification and returns the notification, so callers can cast its NotificationWindow to the type they expect. GuiTests calls the same method. I'm not adding a shared base class, because the two test classes have nothing else that calls for one.

The tricky case is a notification the game has already popped up by itself. The recruitment offer may well be shown automatically. In that case, sending "OnToggleCb" to its item would probably close the window rather than open it, since the service names the action a toggle. So the method sends the toggle only when the item's notification is not Gui.GuiNotificationService.CurrentGuiNotification. After that it asserts with Assert.Same that the item's notification is the current one. Whichever path was taken, a failure then points at the opening step and not at a later cast or null window. The method also refreshes the list first, because the list fills at the next frame's update. It uses First, so a missing item fails right there. It passes true to GetChildren, presumably to include items that are not active at the moment. That is worth confirming against how the table hides its rows.

Last, it calls RefreshNow on the notification's own window. That way the callers no longer need their "next frame" comments or their own refresh calls. The recruitment window's cards are listed before Array.Find looks for "HeroPilotVesper", and the update window has its notification before OnInspectCb runs. For the recruited hero, I'll read the window from the notification's NotificationWindow instead of asking the GUI service for a HeroUpdateNotificationWindow. That ties it to the item that was clicked.

In GuiTests, the offer window used for "OnHeroDoubleClickCb" will come from the new method. The auto-popup test will close its window by sending "OnMinimizeCb" to shown.NotificationWindow, which is the player's button, instead of ToggleGuiNotification. The test then asserts that CurrentGuiNotification is null. That assertion now checks that the minimize callback really clears the current notification, which the direct service call did not prove.

The tests should pin down a few things. The notification list has an item for each of these notifications. Clicking it, or finding the window already popped up, leaves that notification current. The window's contents are ready before they are used. Minimizing clears the current notification and keeps it cleared when a new technology unlock is notified with auto-popup switched off. The later assertions on the selected hero and the skill tree stay as they are.